The code that calls the Oracle staging stored procedures (sp_IM_integrasi_oracle_stg and sp_Integrasi_Oracle_STG) converts the two date arguments to strings before binding them as varchar parameters, although they probably already are strings. This extra conversion adds noise and hides what is actually sent to the database. The calls should pass the date values as they are, with the procedures receiving exactly the same text as today.

Both stored procedure calls build a SqlCommand, set CommandTimeout to 0 and bind tanggal1 and tanggal2 as SqlDbType.VarChar parameters, calling ToString() on each value first. In the first procedure they are named @yyyymmdd and @yyyymmdd1, and in the second @yyyymmdd1 and @yyyymmdd2. The parameter names suggest the caller already passes formatted yyyymmdd text, probably the global tgl_1 and tgl_2 values that are forwarded down through RunMMS. If so, ToString() on a string returns the same value and the call is redundant. The caller that builds the connection string has the same kind of redundant ToString() calls on KodeUnit and PWDUnit, so I am tidying both places together.

I still need to confirm that tanggal1 and tanggal2 are declared as string in both method signatures. If either one were a DateTime, dropping ToString() would change what reaches the varchar parameter and could break how the procedure parses the date, so that check decides whether this is purely cosmetic. I am keeping the parameter names, types and directions, and the @RV and @MSGERR output handling, as they are. A test should call each procedure path with known yyyymmdd strings and check that the parameter values bound to the command equal those strings exactly.